The same lookup, "the components of type T on the live objects with this name, in scene order", is spelled out in three places: the console's `link` command, the console's `Use` helper, and the test harness's `Find`. The test classes also each define their own copy of a "is this object shown" check. Scroll views are built by hand in some scenes and through a private helper in others. This repetition should go away, so each of these lives in one place and the copies cannot drift apart.

In the console, `link` filters `Player.LiveObjects()` by name, maps each object to `GetComponent<TextPic>()`, and then checks `t != null` inside the `Any`. `Use<T>` repeats the same chain with a separate non-null `Where` before it takes `ElementAtOrDefault(n - 1)`. `App.Find` in the test harness has the chain a third time. I'll put it in one public static `Named<T>(name)` on `Host`, so both the console and the harness can call it. `link` then becomes a plain `Any(t => t.Tap(...))`, because nulls are already filtered out. I'm keeping it lazy as an `IEnumerable`, so `ElementAtOrDefault` and `Any` still stop early.

While I'm in `Use`, its index parsing is awkward. It passes `n` straight into `int.TryParse` as the out variable. On a failed parse that sets it to 0, which is why an `else n = 1` is needed to put it back. I'll parse into a local `index` and assign `n` and `name` only on success. The behaviour doesn't change. A single word uses index 1. "Name 2" picks the second match. A multi-word name whose last word isn't a number keeps the whole string as the name. A numeric last word is still always taken as the index, the same as before.

Elsewhere, the scroll-view helper moves from private in one `Scenes` part to public on `Build`, so every scene uses it instead of calling `Obj` plus `AddComponent<ScrollRect>` directly. The `Shown` helpers in the test classes merge into `App.Shown`, which wraps `GameObject.Find`. The existing tests already cover `click`, `toggle`, `type` and `Find`. They should pass unchanged, and they should show that indexed lookups like "toggle InBengali 1" still resolve correctly and that missing names still print the "No … named …" message.